The tile API has a misspelled method. `GetNewRollDiretion` is missing a "c". It is the virtual method on `Tile` that gives the direction a ball leaves a tile, and every tile subclass overrides it. The typo spreads to every caller and to doc comments, and it makes the method hard to find by name. The method should be spelled `GetNewRollDirection` everywhere: the base class, all overrides, comments, and the rules tests. Its behaviour must stay exactly the same.

`Tile` declares a virtual `GetNewRollDiretion` that returns `Ball.RollDirection.NONE`. Every concrete tile overrides it. These include TileEastWest and TileNorthSouth, the four curves, the two crosses, TileStart and TileFinish. The straight tiles pass the entry direction through. The curves and crosses map it with conditionals. TileStart returns its configured `StartRollDirection`. TileFinish keys off `FinishEnterDirection`. The only problem is the name. The XML comment on TileCrossNorthWest's `GetNextWaypoint` also refers to the misspelled name, so it needs updating too.

I'm renaming the method directly, with no obsolete alias that forwards to the new name. The method is internal game code, not a published API. A forwarding shim would just keep the typo alive. Because every subclass uses `override`, the rename has to happen in the base and all overrides at once. If any override is missed, compilation fails with "no suitable method found to override". That makes the compiler a reliable check that nothing was skipped. Callers also need a look, probably in Gameplay or Ball, wherever the next roll direction is computed. While I'm in Gameplay I'll fix the `balll` loop variables to `ball`. That is a purely local rename.

The rules tests call the method on TileNorthEast, TileNorthSouth and TileCrossNorthWest, so they must use the new name. Their expected values stay as they are. NorthEast maps SOUTH to EAST and WEST to NORTH. NorthSouth keeps SOUTH. The cross maps NORTH to EAST and WEST to SOUTH. Those assertions pin down that the rename changes no behaviour.